The print-parameters job gives unreliable results. If the report folder holds no file ending in lower-case ".xml", the job never completes and the caller waits forever. Printed parameters often lack their label, description, enumeration, range or unit, because the job finishes before those reads come back. The range shows the wrong attribute. A parameter is marked Bad only for one exact status code, so other error codes print as OK. Paths are built with hard-coded backslashes, and two log messages print their placeholders as literal text. The printed document should always arrive, be complete, and be correct.

The job looks for an AppData/Report folder beside the assembly and takes the first file whose extension equals ".xml", which is a case-sensitive match. It builds the document from that file and returns. The empty-document completion sits in an `else` tied to the outer check. So when files exist but none has that extension, nothing calls `Complete` on `_AsyncResult`, and the frame waits for good. I will drop the `else` so that every path that does not return early reaches the same completion with `documentVariables`. The comment already says a missing folder yields an empty document, and a folder with no matching file should behave the same way.

The incomplete documents come from how the reads are ordered. `ReadParameterValue` already blocks: it waits on the async handle and pushes a dispatcher frame until the callback clears `Continue`. The label, description, enumeration, range and unit readers do not block. Each calls `BeginRead` with a callback that fills the `DocumentVariable` and then returns at once. The job can therefore move on, advance its counters and complete before those fields are set. One fix would be to route each reader through the same dispatcher-frame pattern. That adds a frame per attribute and needs `Continue` cleared on every path. I prefer a `ManualResetEvent` per read, set in a `finally` in the callback and waited on right after `BeginRead`. The `finally` matters because the description, label and range callbacks swallow exceptions in empty catches, and the event must still be set on that path. The risk is that the callback never fires, or is sent to the very thread that is blocked. I still need to check that the service proxy calls back on a pool thread and not the dispatcher.

In `ReadParameterValue` there is a second gap. `AsyncWaitHandle` can be signalled before the callback has finished running. In that case `PushFrame` is entered while the lambda is still writing the counters that are copied back afterwards. A `SpinWait.SpinUntil` on `!dispatcherFrame.Continue` before `PushFrame` ensures the callback has finished. Since every exit of the callback clears `Continue`, the spin ends, and `PushFrame` then returns at once.

Status handling compares `(uint)StatusCode` against exactly 0x80000000. A bad status is any code with the top bit set, so the check should mask with 0x80000000 and test for non-zero. Uncertain codes, with the top bit clear, stay OK. The range reader asks for `AttributeType.ScalingItem`, but what the document prints as range is min/max, so it should request `AttributeType.MinMax`. I still need to check that the callback's parsing matches the shape of the MinMax result.

The remaining items are small. The paths "AppData\\Report" and "Package\\Resources\\Device.ico" embed the Windows separator. Passing the parts to `Path.Combine` separately avoids depending on it, and matches how the DTM class builds its AppData paths. Two `_Logger.Exception` calls lack the `$`, so `{ex.Message}` is logged literally. The comments on the fall-through and on `ReadParameterValue` need updating so they describe completion and the awaited reads.

Tests should pin down these cases. A report folder with only a ".XML" or ".txt" file still completes, with an empty document. A result with a status such as 0x80340000 marks the variable Bad, while 0x40000000 does not. When the job completes, every variable already carries its label, description, enumeration, range and unit, which shows the job waits for the reads. The range is filled from a MinMax read. A callback that throws inside one of the attribute readers must not hang the job.